The test methods in MiscTests carry numeric prefixes such as J34_, J35_ up to J44_, and the class comment lists the same codes (J34-J37, J40-J44). The codes belong to an old numbering scheme that no longer helps anyone. They clutter test runner output, make the names harder to read, and suggest an order or grouping that does not exist. The tests should be named only for the behaviour they check, and the comment should describe what the class covers without the codes. This should match how test classes are named elsewhere in the project.

Right now every test in MiscTests has a "Jnn_" prefix before a readable sentence, for example J34_TheCameraFollowsATargetWithinItsBoundsAndSavesItsState and J44_DebugConsoleAndCheatKeysActOnlyInDebugBuilds. The class comment repeats those codes in brackets after the list of areas covered: camera, bus, spy devices, telegrams, music, achievements, cloud save, social and debug tools. The codes say nothing the rest of the name doesn't already say. The gap between J37 and J40 shows they come from a wider numbering that spans several files, and that numbering is what I want to remove.

I'll drop the prefix from each of the nine test methods and keep the rest of each name exactly as it is. The sentence-style names already describe the behaviour being checked. I'll also cut the bracketed range from the class comment and keep the list of areas. I'm not going to merge, split or reorder tests. Test bodies stay unchanged, so behaviour stays the same: the Fact attributes are still there, and xUnit finds tests by attribute, not by name. I did consider moving the codes into a Trait or a comment so they survive somewhere. I'm not doing that, because the point is to stop depending on the scheme, not to keep it alive in another form.

The main edge case is a clash. With the prefixes gone, two methods could end up with the same name. Within this class the nine remaining names are all different, so nothing collides. The other risk is that something outside the class refers to these names by their prefixed form. That could be a CI filter, a test playlist, a skip list or docs that point at a test like J42. I need to search the repo for "J3" and "J4" style references and update them. Since the numbering spans other test files, their tests probably carry the same kind of prefix and need the same rename so the project stays consistent. Any file-level comments with code ranges should go too.

C# allows method names to start with a letter or an underscore, and each new name starts with a capital letter. So nothing breaks at compile time. Reflection-based lookups, such as custom test ordering by method name, would have relied on the prefix. If any exist, they need a look, though probably none do.

There is no new behaviour to test. The check is that the suite builds and the same number of tests is discovered and passes as before. It's also worth confirming that no test filter in the build config silently matches zero tests after the rename.